The thread-static scratch fields on the surface class have meaningless three-letter names such as alf, alo, alr, als and alu. A few neighbours already have descriptive names like s_aScratchDerivatives4. Anyone reading the solver, projection or knot-snapping code has to jump to the declaration to learn what each buffer holds, and that makes the per-thread reuse hard to reason about. Each cached field should carry a name that says what it holds, with behaviour left exactly as it is.

In the normal-solve path the method lazily creates six thread-static objects on first use and reuses them on every call. These are an IwExtentNd domain, a bool array for periodicity, two double arrays for the guess and the result, an IwFindPSNormalENFO and an IwLocalSolveNd. They are then bound to locals named vDomain, vbPeriodic, vX, vY, vENFO and vSolve. The field names alo through alt say nothing, so the mapping lives only in those local assignments. The same holds for the drop-point buffers, derivative scratch arrays, point solver and knot buffer used elsewhere in the class.

I'm choosing a pure rename rather than, say, folding the six fields into one cached context object. The lazy null check keyed on a single field already treats them as a group. Restructuring them would touch the caching and threading behaviour that the comments describe, and I want no semantic change here. The new names follow the existing s_ prefix convention, for example s_solveDomain, s_aSolveGuess, s_aSolveResult, s_normalENFO and s_localSolveNd. I also update comments that mention the old names, such as the knot-buffer and point-solver comments.

Every reference sits in this partial class, split across several files, so each use site must be renamed along with the declarations. The [ThreadStatic] attributes and the initialisation sizes stay untouched. Since the renames are private, a build confirms completeness, and the existing projection and solver tests should pass unchanged. No new test is needed beyond checking that results are identical.